On Mono/Linux, printing a data grid to a real printer comes out wrong. Text is drawn at a different scale from the cell borders and positions, so columns and rows do not line up and the layout spills off the page. From the second page on, most of the grid is missing, as if only one cell's area were drawn. The print preview looks correct. Grid printing should give the same correct layout on a printer as it does in preview, on every page, without changing how preview or Windows printing look.

The PrintPage handler sets the page unit to GraphicsUnit.Pixel. It then does all its layout in device pixels taken from e.Graphics.DpiX and DpiY. It uses them for the x and y scale against the screen's GraphicObject DPI, with the axes swapped in landscape. It also converts the paper size and margins from hundredths of an inch, and passes DpiY to GetBottomOfPrintablePage for the printable height and for the footer position. In preview the Graphics reports screen-like DPI and everything agrees. On a printer under Mono, however, text is drawn and measured in points no matter what PageUnit says. Lines and rectangles follow the pixel unit at the printer's DPI, while strings come out at 72 to the inch. That mismatch explains the misaligned text.

I can't make Mono honour the pixel unit for text, so I'll work in the unit it insists on. When the print controller is not a preview, I set PageUnit to GraphicsUnit.Point and treat the device as 72 DPI on both axes. Lines, cells and text then share one coordinate system. In preview I keep Pixel and the real DpiX and DpiY, so nothing changes there. Rather than scattering conditionals, I compute a local dpiX and dpiY once at the top. Every place that now reads e.Graphics.DpiX or DpiY switches to them: the scale test and both branches of the scale, the page height and width conversion, the landscape and portrait margin offsets, the printable-area height, and the footer's top. If I missed any of these, one calculation would still be in printer pixels and the layout would drift again. Reading DPI from the Graphics and then overriding only the unit would not be enough for the same reason.

The scale becomes 72 over the screen DPI. Against a 96 DPI screen that is 0.75, which shrinks grid pixel widths into points. That is right, because the text is also measured in points. The check for whether the printer DPI differs from the screen DPI still decides between scaling and not scaling. With 72 on the printer side it will normally take the scaling path. The landscape inversion of the axes stays as it is, fed by the local values.

The missing content on later pages has a separate cause. Mono hands the same Graphics object to every page, and it still carries the clip region from the last cell drawn on the previous page. I'll call ResetClip right after setting the unit, before any drawing, so each page starts unclipped. On Windows this is harmless, because each page gets a fresh Graphics.

A sibling print document in the project has the same pixel-unit and DPI pattern in its PrintPage. It needs the same unit and DPI treatment so the two reports behave alike. Whether it also needs the clip reset deserves a look. The gLogs.WriteErrorLog calls here pass logHdr and auditMsgBox by name. I'll pass those two arguments by position instead, so the calls don't depend on the parameter names. I still need to confirm that the order of WriteErrorLog's parameters matches.

To test this, I'll print a multi-page grid, in portrait and in landscape, to a printer or a file printer under Mono. Text should sit inside its cells and the footer should land above the bottom margin. Pages two onward should show full rows rather than a single clipped cell. On Windows, preview and printed output should match what they were before. I'll also check a grid that fits on one page, since the first-page setup runs only when _pageCount is zero.